The code list screen has no constructor that wires it to the shared list/details base now living in the core library. Until it does, its code-type switch command is missing, details edits never refresh the list, and the tab has no title.

CodeListViewModel exposes CodeTypeChangedCommand and SelectedCodeType, and still imports BELTATRO.Infra.Classes, which is probably where its list base used to come from. The generic ListBoxViewModelBase<E, S> in BELTATRO.Core.Classes takes the event aggregator, service, region manager and login user in its constructor. It builds the common commands and expects the details view to report back through an update event handled by OnUpdate. So each list view model now needs its own constructor that passes those four dependencies to the base and wires its own extras. The role, user, organizational-unit and product-attribute lists follow the same pattern.

I add a constructor that takes ICodeService and IDialogService along with the shared dependencies. It calls the base constructor and keeps _dialogService. It creates CodeTypeChangedCommand bound to OnCodeTypeChanged and subscribes OnUpdate to CodeUpdatedEvent. It also sets _title from the "Title.Code" resource. I swap the Infra.Classes import for BELTATRO.Core.Events, where CodeUpdatedEvent lives. I still need to check that no other type in this file depends on Infra.Classes.

A test should confirm that construction leaves CodeTypeChangedCommand non-null and sets the title from resources. It should also confirm that publishing CodeUpdatedEvent reaches OnUpdate. Because the title lookup uses Application.Current, the test needs a WPF application with that resource loaded.